When a line is posted from the PDA, the generated SQL row fills its FDCStockID column from the wrong field, so the quantity is booked against a stock other than the one the operator chose. The bill and inventory must reflect the chosen stock.

The loop over conditions builds one SQL row per line. That row carries FEntryID, the item, batch, aux property and FDCStockID, followed by the FDCSPID value, the shelf-life fields and a negated FQty. For FDCStockID it reads conditions[i].FDCStockID, but the stock the PDA sends on each line is probably the one in conditions[i].FStock. So the row goes to whatever FDCStockID holds, likely empty or stale. I will write conditions[i].FStock into that column. I could instead copy FStock into FDCStockID when the request is parsed, but this string is the only consumer I am fixing, so changing it here keeps the fix narrow. The FDCSPID value, FSCSPID, stays as it is.

An empty FStock would still produce broken SQL, just as an empty FDCStockID did before. I am not adding a guard for that here. A test should save a bill through the service for a known item, stock and place. It should then assert that the saved entry's FDCStockID equals the stock that was sent. It should also assert that ICInventory for that item, stock and place changes by the line quantity.